An Integer array index outside the 32-bit int range wraps when it is narrowed. A value like 2^32+1 can then read or write a real element instead of failing. Such indexes should fail as out of bounds, and the error message should report the index the user actually gave.

Right now the fast read path casts index.AsInt to int, and so does ArrayPosition in the general path. The cast keeps only the low 32 bits. (1L << 32) + 1 therefore becomes 1, and the read or SetIndex lands on element 1 with no error. Worse, the bounds message prints the wrapped number, not what the program passed. My fix is to map any value that is negative or above int.MaxValue to -1 before calling TryGetValue. The existing bounds check already rejects negatives, so these cases fail there. I prefer this to adding a separate range throw, because the error category and message format stay on one path. Genuinely negative indexes were already rejected, and they still are.

The message has to change too. It should interpolate index.AsInt instead of the narrowed offset or position. Both sites need the same edit. A test should build a three-element array filled with 7. Using 4294967297 as the index, both ReadIndexOwned and SetIndex should throw IndexOutOfRange, and the message should contain "4294967297". Element 1 should still read 7 afterwards.